The Hiboos helper's message types (the inventory and price upload items and wrappers, the generic response, the per-item response and the price query) cannot be extended from another source file. Code elsewhere expects members on these types that they lack, so the helper cannot be finished and built. I want to be able to add those members in a separate file without rewriting or reordering the documented declarations here, and without changing the JSON the platform already receives.

Today InventoryRequestItemWrapper, PriceUploadItem, PriceUploadItemWrapper, Response<T>, ItemResponse and ItemPriceQuery are ordinary private nested classes. C# only lets a class be spread over several files when every declaration of it carries partial. The companion code already declares TigerHiboosHelper as a static partial class and adds to HiboosConfig and HiboosCache the same way. So the smallest step is to mark these six as partial, leaving their bodies, comments and private accessibility alone. Adding the members straight into this file would mix the missing pieces into the documented wire classes. Subclassing would not help either, because callers construct and deserialize these exact types. I still need to check that this file's own declaration of the outer class is partial, or the nested parts cannot merge. Any other part of these classes must either repeat private or leave out the accessibility modifier, since conflicting modifiers do not compile.

The real risk is serialization. Newtonsoft.Json writes every public property, and the comment on Response<T> warns that the lower-case member names are the JSON keys. Any property added in another part becomes an extra key, or maybe a null, depending on the serializer settings, which still need a look. A test should serialize a PriceUploadItem and an inventory wrapper and check that the key set matches what the platform expects. It should also check that vipPrice stays nullable and distinct from zero, and that a sample reply still deserializes into Response<T> and ItemResponse.